The CAD hover marker is tagged with the same location type as a real interior location on the part. Anything that reads a marker's type cannot tell the transient mouse-over marker from a real one. The hover marker should carry a location type of its own.

Today `UpdateCADHoverMarker` asks `Facade.CadHelper.GenerateCadMarker` for a marker using `CadExtractionMode.Point` and `CadLocationType.Interior`. It copies `CadInfo`, `Normal` and `Pt` into `HoverCadMarker`, sets `ShowOnMouseOver`, and stamps the type as `Interior` again. Because the hover marker borrows `Interior`, it looks like any persisted interior marker. That matters now that the location types are being reworked: the graphics translator switches on the new names `Target`, `Vector` and `Point`.

I'll give the hover marker its own `CadLocationType.HoverPosition`. I'll pass it both to `GenerateCadMarker` and to the `Type` assignment, so the generated marker and the stored type cannot drift apart. The extraction mode stays `Point`.

Other code still needs a look:
- The enum needs the new member.
- `GenerateCadMarker` has to handle it.
- Any switch on `markerVm.Type` probably needs a case or a sensible default for it.

A test should pin down that `UpdateCADHoverMarker` returns `HoverCadMarker` with `Type` set to `HoverPosition` and `ShowOnMouseOver` set to true. It should also check that `Pt`, `Normal` and `CadInfo` come from the generated marker.